The multithreaded template sync service sometimes misbehaves when many inspection points sync at once. Several tasks update the shared success and failed point lists at the same time, so entries can go missing, a point can sit in the failed list after it has succeeded, or the retry pass can throw because the failed list changes while it is being walked. I want the parallel template sync and its retry of failed points to be reliable: every success and failure should be recorded exactly, and the retry should not crash while retry tasks change the failed list.

Each inspection point's template sync runs as its own task, and these tasks write to `successList` and `failedList`, which are plain `List<PointID>` fields. On success a task adds to `successList` and then calls `DeleteFailed`. `DeleteFailed` and `AddFailed` each do a find followed by a remove or add on `failedList`. None of this is synchronized. `List<T>` is not safe under concurrent writes, so adds can be lost or the internal array corrupted. A find-then-add can also interleave with another task's find-then-remove. The retry block loops `for i < failedList.Count` and indexes `failedList[i]` inside a `Find` lambda while the retried `SynTemplateToLocal` tasks are already calling `DeleteFailed`. The list shrinks under the loop, so items get skipped or the index goes out of range.

I'll add one private `listLock` object and guard both lists with it. The `successList.Add` goes under the lock, and the whole find-and-mutate body of `DeleteFailed` and `AddFailed` goes under it too, so each check-and-change is atomic. One lock is enough because the contention is small and it avoids lock-ordering issues. `ConcurrentBag` or similar collections would not fit, since the code needs a find-by-ID followed by a remove. For the retry, I'll take a snapshot `retryList = new List<PointID>(failedList)` and walk that, so retry tasks can remove entries from `failedList` freely. The snapshot itself is taken outside the lock, and the `Count > 0` check also reads without it. I should check whether any other tasks can still be running at that point. If so, the copy needs the lock too. Any other reads of `successList` elsewhere in the class still need a look.

Tests should run many points in parallel with a mix of success and failure. `successList` plus `failedList` should cover every point with no duplicates. A point that fails and then succeeds on retry should end up absent from `failedList`, and the retry pass should finish without an exception.